Nothing in the local services tests checks that the window's position and size are remembered between runs, or that the log file only gets written when logging is switched on. I want both behaviours pinned by tests so a regression in either is caught.

The window placement service and the logging service both write to the settings folder, but the test class covers other local services and neither of these. I'll write one test for both, since each is a small round-trip through SettingsService.SettingsDir. For placement: save a WindowSettings with Left, Top, Width and Height, load it back, and compare all four as one tuple of doubles so a field that gets dropped or swapped is reported in one failure.

For logging, the test has to show both sides of the switch. I call LogService.Warn while logging is off, turn LoggingEnabled on, log an Error that carries an IOException, then read downloader.log. It should contain the "[ERROR] disk full" line and the exception's "boom" text, and not the warning. LoggingEnabled is static, so I reset it in a finally block so a failure here doesn't leave logging on for other tests. I still need to check that this class points SettingsDir at a throwaway folder, so the test doesn't read or write a real log file.